The bolt-row edge distance on the bolted T-stub geometry data carries an unreadable name. Call sites in the effective-length formulas, the circular T-stub setup and the row-geometry builder are hard to read and check against the standard. The property needs a clear name so this code can be reviewed.

In this file, the EndRow case, and the Auto case when IsActive is set, take the smaller of π·EffM + EffP and twice the edge-distance property plus EffP. That property is the first-row or last-row edge distance, but its name is a long meaningless string that tells a reader nothing. The same property feeds the group and circular effective-length formulas elsewhere, the circular T-stub EdgeDistance, and the row builder. The row builder assigns it p1 for the first row and lastEdge for the last row. The rib-margin properties on FlangeGeometry have the same problem. I'm naming the edge distance E1 because it is short and matches the edge-distance notation the formulas use. A wrapper or alias would leave two names for one value, so I'll rename it outright.

No arithmetic changes. The Auto branch still mirrors EndRow when IsActive is set and uses 2·EffP otherwise, and EndRowAdjacentToStiffener still returns 0. Every reference has to move together, including the other formula files and the builder, and any reference in files not yet touched probably still needs a look. Tests should pin the existing numeric results for each RowPosition, with IsActive both true and false.